When the game is reset from the pause menu, stage 8's boss flags are not restored to their defaults. Its boss-clear and main-attack state keep the values left by the fight, while bosses 1–7 are reset. Returning to the stage should give a clean stage-8 boss, the same as the other bosses get.

In PauseSelect, the reset routine sets BossesBody_Common._1 through _7BossClearOnOff to true. It sets _1BossMainAttackState to true and _2 through _7BossMainAttackState to false. It also clears isHitTime and sets the text box delays to 7f. Boss 8's statics are never touched. After a stage-8 fight leaves _8BossClearOnOff false and _8BossMainAttackState true, a reset keeps those stale values. The next run then probably starts with the boss in the wrong state. The cause is that the hand-written list stops at 7.

I could turn these into arrays and loop over them. That would touch every caller in other classes, though. The smallest consistent fix is to add the two stage-8 assignments next to their siblings, using the same defaults as bosses 2–7: clear flag true and main attack false. Any other per-boss statics for stage 8 that the reset should cover still need a look. The pause test should seed _8BossClearOnOff false and _8BossMainAttackState true before Start. After the reset it should assert the clear flag is true and the attack state is false, alongside the existing checks.